The arena and Dragon Brood Queen state (the hoard amount, the queen and her model, the pit light and stone, the respawn cell, the won and busy flags) should sit beside the code that uses it. Also, the "+gold: the brood's hoard" notice should stay in place so players can read it.

The queen-defeat handler calls SyncToVm so the VM sees the new gold, says that the queen yields, and floats "+" QueenHoardGold " gold: the brood's hoard" at (640, 200) in gold with big: true. It then plays the "found" sound. The arena state it relies on, including arenaObsidian, arenaQueen, arenaQueenFm, arenaQueenT, boonNext, pitGlow, pitStoneMat, queenWon, respawnX/Y, transferBusy and the QueenHoardGold constant, is probably declared in some other part of the partial Game class. I want those declarations at the top of this partial, the way the temple and gem-queen scene fields are being placed in their own partials. Each scene's file should own its state. The fields move with their names and types kept, so nothing that reads them should change. I still need to check that the old declarations are deleted wherever they live now, or the compiler will report duplicate members.

For the hoard notice, I pass still: true in place of big: true so the banner holds its place. That probably means Float takes a still option, and I need to check that its signature has that parameter. I should also look for any other callers that still pass big. A test should check that defeating the queen adds 1000 gold, that this gold reaches the VM, and that the notice appears at (640, 200) without drifting.